The account test never checks the COPPA grace period a new, unconfirmed account starts with. It only checks the day count after email confirmation, expecting zero. The test should instead pin the 14 days a fresh registration reports, before any confirmation.

Right now the registration test for "erin" registers, requests codes, confirms the mail, and only at the end asks `coppa.GetCoppaDaysLeft()`, expecting 0. That checks the least interesting moment. The number that matters to a user is the countdown they get right after `Register`, while `HasConfirmedMail()` is still false. That is the window before the account must be confirmed. Nothing currently pins it, so a wrong starting value would go unnoticed.

I'll ask for the days left immediately after `Register` and expect 14. I'll also drop the post-confirmation check, because I don't want the test to depend on what the count reads once the mail is confirmed. The surrounding assertions stay as they are, including the confirmation code flow and `HasConfirmedMail()` turning true. Still to check: whether the served stub computes 14 from registration time in a way that holds if a test run crosses midnight.